If the player closes the old man's dialogue while a line is still being typed out and then talks to him again, the restarted text comes out garbled instead of starting cleanly from the first line. Reopening should always show the first line typed normally.

Right now StartDialogue in DialogoVelho2 resets index, clears textComponent.text and starts a fresh TypeLine coroutine. It does nothing about a TypeLine that may still be running from the earlier conversation. The existing test waits a full second before clicking FecharDialogo, so typing has probably already finished by then. It then checks only for "O" right after pressing E, which never exercises the overlap. My guess is that when the dialogue is closed mid-line, the old coroutine keeps appending characters alongside the new one.

The simplest fix is to call StopAllCoroutines in StartDialogue right after resetting index, before clearing the text. That way any restart begins from a clean state, however it was reached. I prefer this over tracking a single coroutine handle, because TypeLine is the only coroutine involved and every path into StartDialogue benefits. The test should close the dialogue after 0.2 seconds, while typing is still under way, then press E, wait 0.1 seconds, and expect exactly "Olá". A stray leftover coroutine would corrupt that string.